In the audit photo and file attachment code, the local variable names are misleading. One block uses numbered names such as fileStream1 and fileName1. Another block has the names swapped: "fileName" holds the full path and "filePath" holds the bare file name. This makes the upload logic hard to read and easy to break. The variables should be renamed to match what they hold, with no change in behaviour.

There are two places in this view that build an AuditFileDetailsDto. In the first, after the ReadAllBytes call, the locals are fileStream1, fileName1 and fileExtension1. The trailing "1" means nothing, and "stream" is wrong because the value is a byte array. In the second, the picker result's FullPath is stored in a variable called fileName. Path.GetFileName of that is then stored in filePath, and that is what goes into the DTO's FileName. So the right value reaches the DTO under the wrong name, and anyone reading it would think the full path is being sent. I'll rename to fileBytes, fileName and fileExtension in the first block. In the second, filePath will take FullPath, and fileName will take Path.GetFileName(filePath).

The risk is a rename that changes which value lands where. I have to check that FileName still gets the bare name and FileType still gets the extension, both taken from the full path. Both blocks end up using the names fileName and fileExtension. They sit in separate scopes, but the compiler will complain if the scopes overlap, so I'll rely on a clean build. The same numbered-name cleanup applies in the view models and the question control (val1, content1, selectedAnswers1), so I'm renaming those alongside this. No behaviour changes. A test could assert that a picked file yields a DTO whose FileName has no directory part and whose FileType is the extension.